Under Mono, clicking a toolbar button in the Specify Meter form takes the focus away from the serial number or special notes box. That disables cut, copy and paste before the click arrives, so the toolbar paste button does nothing. Toolbar editing of the notes should work as it does from the menu. The warnings tab's response to meter checks also needs test coverage.

The existing notes test focuses txtSpecialNotes and then raises OnButtonClick on ToolBar1 with tbPaste directly. The focus never moves, so it passes even though a real click under Mono fails: the toolbar takes the focus, the notes box loses it, and the cut, copy and paste buttons are disabled by the time the click is handled. The form fix makes the notes box that lost focus to the toolbar take it back when ToolBar1 gets focus. I am not making the toolbar non-selectable because the form already reacts to which control is active. The test should copy the real sequence. It focuses ToolBar1, pumps messages with Application.DoEvents, and then asserts that txtSpecialNotes is focused again and tbPaste is still enabled before it raises the paste.

I am also adding a test for the warnings tab. It sets cApplication.cProcessCondMax.TemperatureValue to 600 and switches cboM22ProcessTemperature between index 1 and index 0. The test checks that txtSpecifiedMeterWarnings is empty for index 1. For index 0 it should contain "600.0 F is above the process temperature", which shows the text follows the selection. Separately, the electronics mounting boxes stop being read-only so that a remote cable length can be typed in. They stay out of the tab order.